Several filter properties on the UI element collection store a deferred LINQ query in a throwaway local variable just to return it on the next line. This adds clutter without meaning. Tidy these getters so they return the query directly, with no change in behaviour.

Four getters on this model follow the same shape. They build a Where query over GuiObjectList into a local IEnumerable<TUIElement> named items, then return items. The filters are Marked, Selected, hidden (not Visible and not Deleted), and visible (Visible and not Deleted). The local adds nothing. It is not reused, it is not materialized, and it does not help type inference, because the property's declared type already fixes the return type. Returning the Where expression directly reads better and keeps the deferred semantics exactly as they are. Each enumeration still sees the current flags, and the comment about deleted elements counting as neither hidden nor visible stays accurate.

I am not adding ToList or caching. That would change callers that rely on live results, and the sibling model already documents that its deferred query reflects current marks. I am applying the same simplification there, to its Marked and Selected query expressions over _mapBsItem.Values. No test change is needed, though an existing test that toggles Marked after taking the property should still see the update.